The type that carries a running total and a matched-cell count through the range aggregators (AVERAGEIF, SUMIF, COUNTIF, MIN and the rest) is called SettingAmount. That name says nothing about what the type holds, and it does not follow the T-prefixed naming the surrounding formula-engine types use. Anyone reading an override such as ClearRules or Provider cannot tell what the ref argument is. The type should be renamed throughout to something that says it holds a value and a count. Formula results must not change.

Today every aggregator accumulates into a SettingAmount. TheThirdChain is the running value and TypeRole is the count. The averaging Provider returns #DIV/0! when TypeRole is zero or less, and otherwise divides. The sum Provider returns TheThirdChain as it stands. The counting variant increments TypeRole for each match. Its GetPopReceipt adds the unvisited cells (total minus visited) when the criterion matches blanks. The argument-list helper AbortCopy starts from a zeroed instance. When an argument's value is itself one of these, AbortCopy merges it by adding both fields. The behaviour is fine. The problem is that the type's name hides what it is, so every signature that mentions it reads as noise.

I'm renaming the type and nothing else. The field names TheThirdChain and TypeRole are just as unclear, but renaming them touches every body as well as every signature. I'd rather keep that for a separate step, so this one stays a pure type rename that is easy to check. I also considered a using-alias or a thin wrapper so old code could keep compiling. I'm not doing that. Two names for one type would outlive the cleanup. The `is` pattern in AbortCopy also has to match the real runtime type, and an alias invites confusion there.

The rename has to be complete in one go. The abstract hooks are declared with a ref parameter of this type: IsBranch, WriteDelete, AreEqual and the other per-family callbacks. Every override of ClearRules, LogTest, GetBehaviors, GetPopReceipt, CreateEvent, Provider, WriteToSync and NormalIf must change at the same time, or the overrides stop matching and the build breaks. The scanning helpers that pass the accumulator by ref also change: TryPeek, TestInteger, HandleError, SetAssign and ParsePaths. The same goes for the local initialisations, which take (0, 0) in some places and (0d, 0L) in AbortCopy. The declaration itself needs renaming too, probably in its own file. Any other file still naming SettingAmount needs a search before I finish.

The one edge case that matters at runtime is the type test in AbortCopy. If it named the old type while the aggregators returned the new one, partial totals would quietly stop merging as value-plus-count and would fall into the generic conversion path instead. After the rename that check has to use the new name, as the constructor and the locals do.

Tests should confirm nothing moved. An average of 2, 4 and 9 should still give 5. An average with no matching number should still give #DIV/0!. A count of blanks over a 30-cell range with 12 stored cells should still add 18 for the unvisited cells. A sum with no match should return the starting value. A function taking several range arguments should still add both the value and the count of each partial result into the overall total.